The Toolbox PDF document API has its own conformance type, separate from the shared `TalvoDor.Pdf.Conformance` that the rest of the SDK uses, such as PDF/A validation. This forces users to convert between two types that mean the same thing when they pass a conformance into document creation or read it back.

The Toolbox `Document` should accept and report `TalvoDor.Pdf.Conformance` directly, and use the shared permission type as well. Creating a document with or without a conformance, and reading a document's conformance, must behave as they do today.

Right now the Toolbox `Document` marshals its own conformance enum straight through P/Invoke. `PtxPdf_Document_GetConformance` is declared to return that enum, and `PtxPdf_Document_Create` and `PtxPdf_Document_CreateWithFdf` take an array of it. The `Conformance` getter treats `Conformance.None` as the native failure signal. It calls `NativeBase.ThrowLastError(true)` only in that case and otherwise returns the value as is. Create passes `NativeObject.NullableToArray<Conformance>(conformance)`, so a missing conformance reaches the native side as an empty array, meaning "not specified".

The goal is one conformance type across the SDK, so `Document` should use `TalvoDor.Pdf.Conformance`. That type is probably not an enum that the marshaller can pass as is. It carries an int code in `Value` and is built from an int. So the interop boundary should carry plain ints. I change the getter's return type and the two array parameters to `int` and `int[]`. I wrap the returned code in `new Conformance(ret)`, and for creation I pass `NullableToArray(conformance?.Value)`. This keeps the native signatures unchanged, since the native side already speaks in integer codes. It also stops the managed layer from depending on a type's memory layout.

I considered keeping the old Toolbox enum internally and mapping it to and from the shared type. That adds a second table that can drift out of sync, and the shared type already holds the native code. Passing the int straight through is simpler and has one source of truth. I add `using` aliases for `Permission` and `Conformance` that point at `TalvoDor.Pdf`. The names then resolve to the shared types without touching every use in this file, and the encryption class gets the same `Permission` alias.

The failure check needs care. The old test compared against `Conformance.None`, which was presumably 0. The new test compares the raw int with 0. I keep the comment's meaning: 0 means "no conformance" and is also the error signal, so a document that really has no conformance must not throw. `ThrowLastError(true)` should throw only when an error is pending. When nothing is pending we fall through and return `new Conformance(0)`. Whether `Conformance(0)` is a valid value and compares equal to the shared type's "none" value still needs a look. On the creation side, a null conformance must still become an empty array, not an array holding 0. `conformance?.Value` yields a null int?, so `NullableToArray` should produce the empty array as before. The encryption argument stays as it was, with null passed as `IntPtr.Zero`.

Elsewhere, the old Toolbox `Conformance` and `Permission` types and any callers, samples or other Toolbox files that reference them need updating or removal. Anything comparing against `Conformance.None` on the Toolbox side should compare against the shared type's equivalent. I should also check that the int codes in `TalvoDor.Pdf.Conformance` match what the Toolbox native library expects for each PDF version and PDF/A level. If they differ, passing the raw value would quietly pick the wrong conformance.

Tests should cover four cases. Creating with a specific shared conformance and reading it back returns an equal value. Creating with a null conformance produces a document whose conformance comes from its content, through both `Create` and `CreateWithFdf`. Reading the conformance of an ordinary opened document returns the expected code and does not throw. A document whose native getter returns 0 with no pending error returns the zero conformance instead of raising.